When a peer node's process dies without saying goodbye, the other nodes handle it badly. On Mono a private send to the dead node can fail with an IOException instead of a timeout or communication error. That error is neither treated as a failure of the node nor swallowed when the node is disconnected. Also, when several nodes see the death, each one broadcasts the fault, so OnNodeExit can fire more than once for the same node. A dead node should be dropped cleanly and reported exactly once.

Today the private send path catches only TimeoutException and CommunicationException (excluding FaultException). For those it calls PrivateSender_Faulted by hand, since Mono never raises Faulted, and then rethrows. On Mono, a send to a node whose process has died can come back as a System.IO.IOException. That goes straight past the filter, so the node is never marked failed. The disconnect path has the same gap: it swallows CommunicationException when closing PrivateSender, but an IOException from an already-dead connection escapes. I'll widen both filters with an exception filter rather than a bare catch of Exception, so that faults and unrelated errors still propagate.

The second problem is in the node-removal handler. It removes the node from m_members under the monitor, but it raises OnNodeExit unconditionally, even when the name was no longer a member. Every node that saw the dead one fail broadcasts a fault, and each broadcast reaches every listener, so exit events multiply. I'll record the result of m_members.Remove and raise OnNodeExit only when this call actually removed the entry. The first notification wins and later ones become no-ops. Because the check and the removal both happen inside the monitor, two concurrent notifications can't both see it as removed.

A test should stop a node abruptly with three nodes connected: dispose its heartbeat timer, close its private host, and abort its broadcast sender. A send to it must throw either a timeout or an IOException, depending on how far the connection had gone down. Each survivor should then get exactly one exit event, no extra events afterward, and consistent member tags. Turning off IgnoreMessagesFromSelf on one node makes it hear its own fault broadcast, which exercises the duplicate path.